The Splendor client's animation and operation code is hard to read. It is full of leftover placeholder names such as time1Ani, time4, opt and current, and of pointless local copies. I want these cleaned up so the code says what it means, with no change to game or animation behaviour.

In the noble move animation, PlayAni0 copies _nobleIdx, _isSelf and _playerId into locals that are never changed and have no closure-capture concern that needs them. It then uses those copies to pick the end position and to fetch the item from GetNobleArea().NobleItems. The copies only add noise. Reading the fields directly gives the same values. I keep the DOMove target, the reparenting to ui.transform and the OnComplete callback exactly as they are.

The same readability work applies elsewhere. Related code has vague names: time3Ani and time4 in the buy-food combine animation, noblemoveAni, current and current2 in the dictionary loops, and opt and opts in PickNobleStatus. There are also proto-building locals that are assigned once and used once. I rename these to say what they hold, such as moveFoodAni, resAndScoreAni and nobleIdx. I change no call order or arguments. There is no new behaviour to test. The check is that it builds and that the noble, buy and score animations still play the same way.